The blacklist admin page requests OzAdminType.None from OzBlacklistEntryManager. Across the codebase the admin view modes are being collapsed into a small, consistent set. This page is still meant to be an editable grid with a form, so it should request the mode that names that behaviour explicitly.

Right now the page calls OzBlacklistEntryManager.Instance.Admin(OzAdminType.None) and adds the result as its content. The class summary says it is an editable grid, but "None" does not say what view the manager returns. Other pages use many different values for the same thing: Table, Content, Normal, FilterAndEdit, CreateUpdateDelete, ItemEditor. Read-only lists use ReadOnly, List or inspect. These are all being unified into GridWithForm for editable views and Grid for read-only ones. I'm switching this page to GridWithForm, which fits its editable intent, and updating the summary comment to match.

Some callers cast the Admin result to OzGPC_GWF or OzGPC_Grid and would hit null if the mode maps to the wrong control type. This page only adds the OzGPC, so it is not exposed to that. I still need to check how the manager's Admin handles GridWithForm and whether the old enum values are removed. A test should confirm that the blacklist page renders a grid whose entries can be added and edited through the form.